The detector adapter source file imports several namespaces it no longer uses: the device contracts namespace and three Primitives namespaces. The unused imports clutter the file and hide its real dependencies. They should go, and the file should build and behave exactly as it does today.

This adapter file pulls in DRAREREX.BusinessLayer.Contracts.Configuration.Devices, DRAREREX.System.Configuration.Controllers.Detectors.Primitives, DRAREREX.System.Configuration.Controllers.Primitives and DRAREREX.System.Configuration.Primitives. As far as I can tell, nothing in the class body refers to a type from these namespaces. The remaining imports still cover what the adapter uses: Norvivio.Bl.Primitive, the contracts configuration and logical-object namespaces, the UI utilities, the detector builders and the selected-object controller. The same cleanup is happening in sibling adapter files, so this keeps the folder consistent.

The risk is that an extension method or a type with an ambiguous name quietly resolves through one of the removed namespaces. The real check is a clean build of the project with no new errors, and a look for any changed overload resolution. Behaviour should not change at all. No new test is needed beyond the existing adapter tests still passing.